Action bindings on a view can be registered and triggered with either a UIAction value or a plain integer. Today a binding set with a number is stored under a different key than the same action passed as a UIAction, so callbacks silently fail to fire, or fail to clear. A number should resolve to the UIAction with that value everywhere: setting, clearing, checking and triggering.

Right now every entry point in this input class keys its dictionary with UIActionSet.CachedToString(action), and action arrives as object. A UIAction enum and a boxed int with the same value almost certainly stringify differently, one to the enum name and one to the digits. So SetAction(3, …) and OnActionTriggered(UIAction.X, …) look up different lists. This matters more now that the view element's SetAction, ClearAction and friends take object and are public. Callers outside the element can pass whatever they hold, including raw ints from generic code that only knows IConvertible.

I'll add one private static helper that turns an int into its UIAction name. Anything else goes through CachedToString as before. SetAction, ClearAction, HasAction and OnActionTriggered then all use it, so every path agrees on the key. Fixing it at each call site instead would duplicate the rule and let one path drift. An int that matches no UIAction member still casts fine; it probably stringifies to its digits, which is harmless. Non-int objects, such as other enums or strings, keep their current keys. OnActionTriggered still checks for null before building the key. A test should bind with an int and trigger with the equivalent UIAction, and the reverse. It should also check that ClearAction and HasAction given the int see a binding made with the enum.